In the credits screen's controller scrolling, the local variable names contradict the axes they read. `left` holds the right stick and `right` holds the left stick, and `lp` is unclear. The names should match their sources so the input code is easy to read and maintain.

When the controller is active, the credits update reads three vertical axes from m_CS. These are Gamepad_R_V, Gamepad_L_V and Gamepad_DPad_V. It sums them and clamps the total to -1..1 in m_fScrollSpeed. It then adds m_fScrollSpeed times m_fScrollSpeedMul to the backers list's verticalNormalizedPosition every frame. The logic is fine. The trouble is the names: `left` reads the right stick, `right` reads the left stick, and `lp` for the D-pad is unclear. Someone tweaking per-stick behaviour would probably edit the wrong one.

I'll rename the three locals to rightStick, leftStick and dPad and update the sum to use the new names. Nothing else changes. Addition is commutative, so the clamped speed is identical. The existing comment about scrolling being frame-rate dependent still holds, but fixing that is a separate issue. Because the locals don't escape the method, no other code needs touching. A test would only need to confirm that scroll output is unchanged for given axis inputs.